When a flat list is grouped into sections by title, the row marked as the last item of a section is wrong. Today the flag lands on the first row of every section after the first, so the last row of each section is never marked, and the final row of the whole list is never marked either. Every grouping variant in the factory behaves this way. I want the flag on the true last row of each section, including the final section. Anything that draws separators, rounded corners or footers from this flag depends on it.

Each grouping loop in ListItemModelFactory walks sourceList and builds a sectionInfo per row. When the title changes, currentSection is empty. So for i > 0, the check i > 0 && currentSection.Count == 0 means this row opens a new section. Inside that check the code sets sectionInfo.IsLastItem = true on the current row, which is the first row of the new section. The comment even admits the name and the meaning disagree. The true last rows never get the flag. The very last row of the list never gets it either, because no title change ever follows it.

My fix keeps the detection exactly where it is and points it at the correct row. When a new section opens, I set IsLastItem on the last row of the previous group, returnList[lastReturnList - 1].Last(). That depends on the previous section already being in returnList at index lastReturnList - 1, and I want to confirm that against how lastReturnList is advanced. Then I set the current row's flag to i == sourceList.Count - 1, so the final row is marked and any earlier row starts false until a later section change marks it. I could instead run a pass over returnList after the loop and mark the last of each group. But the loop already knows the exact moment a section ends, so fixing it in place keeps the change small. The same block appears in five loops, and I need to change all five the same way. I also need to trim the IsFirstItem comment that describes the old behaviour.

Edge cases: a one-row section that is not last gets false, and the next section change then sets it to true, so the row is both first and last. A one-row final section gets true from the index check. An empty source never enters the loop. Whatever consumes IsLastItem in the renderer was probably built around the old placement, and it still needs a look.

For the test, I'll wrap titles A, A, B, B with Wrap and flatten the sections. The flags should read false, true, false, true. That checks both the section boundary and the final row.